The upgrade check in PelraVex creates a new HTTP client and response for every request and never disposes them, so repeated update checks leak sockets and handles. Each check should release its HTTP resources when finished, whether it succeeds, fails, or returns early.

Right now the method builds a throwaway HttpClient inline, calls GetAsync(url).Result, and keeps the HttpResponseMessage in a local it never disposes. It returns null on a non-success status or on a blank body, and otherwise passes the string to ReadXml. Any exception is caught and handled. Nothing disposes the client or the response, so every call leaves the connection and the response content to the finalizer. I want both objects in using blocks so they are released on every path: the early null returns, the normal ReadXml return, and exceptions that go to the catch. A single shared static HttpClient would be the other option. But this method is a one-off update check, so scoping the client to the call is the smaller change and keeps the behaviour easy to follow.

The logic stays the same. It still checks IsSuccessStatusCode, reads the body with ReadAsStringAsync().Result, rejects whitespace, and returns ReadXml(res). ReadXml works on a plain string, so it does not depend on the response still being alive. Other places in the project that create HttpClient the same way probably need the same treatment and should be looked at. A test should pin down the return values: null for a non-success status, null for an empty body, and parsed data for valid XML.